When a shape's two middle points both fall in Quadrant I, the quadrant calculation leaves every quadrant value at zero. MaxQuadrant then reports Quadrant I by default rather than from real distances. This case should produce actual quadrant distances like the other point pairs.

In the nested switch over quadrantPoint2, the Quadrant.I branch only assigns EdgeType = EdgeType.Right, and the existing comment admits CalculateEdgeType overwrites that. No quadrant accumulator is touched, so all stay 0 and MaxQuadrant returns Quadrant.I by default, not because of any measured length. The result is correct by accident, and it gives the wrong answer if other code later compares or combines these values. The fix is to fill in distances the way the sibling branches appear to. I set quadrant4 from middlePoint1 to middleXAxis and quadrant1 from middleXAxis to middlePoint2, both through GeneralHelpers.DistanceBetweenPoints cast to float.

I keep the EdgeType assignment and shorten the comment so it only notes the overwrite. A test should use a pair that crosses the X axis into Quadrant I and check that quadrant1 and quadrant4 are non-zero and that MaxQuadrant follows the larger one. I still need to check that the outer case really crosses the X axis here, and also check the case where middleXAxis lands on a point, which gives a zero distance.